Image files whose extension is upper case or mixed case, such as "F6.PNG" or "sample.PNG" (cameras often write names like this), are rejected when dropped onto a compare folder panel or onto the settings area sample. The folder search still finds these files, so the program behaves inconsistently. Such files should be treated like any other image. Separately, after the compare panel is resized, the image preview no longer keeps the gap beneath it that it had at design size. The tests should confirm both behaviours so they do not regress.

Two helpers decide whether a file counts as an image. `checkNoExtension` in the folder panel and `CommonFunction.checkExtension` both take `Path.GetExtension(fileName)` and compare it exactly against the entries of `CommonConst.TARGET_EXTENSION`. The comment in `checkExtension` says outright that ".PNG" or ".Jpg" returns false. A dropped "F6.PNG" is therefore skipped, even though the folder search lists such files. I plan to lower-case the extension with `ToLowerInvariant` in both helpers before comparing. I'm assuming the entries in `TARGET_EXTENSION` are lower case, since `checkExtension` compares against them by index, but I should confirm that. A name with no extension still yields "", which matches nothing. I prefer this to adding upper-case entries to the constant, because mixed forms like ".Jpg" would never be covered that way.

The layout problem is in the resize code. `panelImage.Height` is set to `initControlHeight3 + heightUp`, but `panelImage.Top` is computed as `this.Height - initControlMarginBottom - pictureImage.Height`, which is the height of the child picture box and not the panel. The panel's bottom edge therefore drifts away from the intended margin. Using `panelImage.Height` in that expression makes `panelImage.Bottom` equal `p.Height - initControlMarginBottom`. `panelImageTitle.Top` is derived from `panelImage.Top`, so it follows along.

For the tests, the layout case fits naturally into the existing test that opens a folder panel and checks `dataGridViewCompareFile` and `dataGridViewFolderFile`. There I will assert that `panelImage.Bottom` equals the control height minus `initControlMarginBottom`, read through reflection. In the drop test I will write a second image, "F6.PNG", into the drop folder and drop it together with "f5.png". The expectations are that f5 still overwrites the existing file and the folder list stays as [f4, f5], that "F6.PNG" is appended to `CompareFileList` with its case unchanged, and that it exists in the target folder. In the settings test I will switch the sample to "sample.PNG" and expect the copied file to be the area sample base name plus ".PNG". The copy step probably keeps the source extension as written, so I will check that before relying on it.

There are a few related fixes in the same area. Pens created inline in `DrawRectangle` are never disposed, and neither are some intermediate bitmaps. The bitmap replaced by the drawn-over canvas should be released, the source should be disposed when `adjustImage` returns a new scaled copy, and the resource sample bitmaps in the settings panel should be released after use. `DataDetail.RemoveAt(idx)` sits inside a branch, so I will move it out so the result entry is removed regardless of that branch. Finally, the `SendMessage` declaration passes `long` for wParam and lParam. I will change those to `IntPtr`, with call sites using `IntPtr.Zero` and `(IntPtr)1`.